When a job action is uploaded, a signature photo attached to it keeps the action's temporary local id. On the device and on the server it then points at nothing. The photo should follow its action to the server-assigned id, in both places, so the signature stays linked.

Today the JobAction upload in the Droid sync service fetches the Photo repository but never uses it. After an action gets its server ID, any Photo with SourceTableName 'JobAction' still carries the old local SourceTableID. The signature is orphaned locally. It probably goes up to the server with the stale reference as well. Other uploads in that method already handle this kind of remapping through UpdateChildren. So I'll pass an UpdateChildren callback for photos, filtered on SourceTableName='JobAction' and SourceTableID={oldId}, that sets SourceTableID to newData.ID. I'll also correct the comment that claims the photo repository goes unused. Doing the remap at the point where the id is known is simpler than fixing photos afterwards.

The existing test only checks that one JobAction photo exists on the device, which passes even when the link is broken. It should check that the device photo's SourceTableID is one of the uploaded actions' server _ids, and that a server-side JobAction photo references one of those ids too.